In the ACL conversion code, an access value that grants nothing is written as a bare zero cast to SecurityAccess. That reads as a magic number and hides the intent. The empty-access case should be spelled with the enum's own named member, with no change in behaviour.

In two places the code starts an access value that grants no rights. One is the per-ACE loop, where each entry is split on ':' and access begins empty before any flags are parsed. The other is the blank legacy Access branch. It still adds ACEs for the owner and group when they are not blank, and for PIWorld, each with no access. Both write `(SecurityAccess)0`. It works, but a reader has to know that zero means "none" for this flags enum, and the cast hides what the value is for.

I want to use `SecurityAccess.None` instead. This assumes the enum defines a None member equal to zero, which I should confirm. If it has a different value, this is not a like-for-like swap. If the value matches, behaviour stays the same. A test should check that a blank legacy Access still produces owner, group and PIWorld ACEs with no access, and that an ACE with no parseable flags ends up as None.